The panel's right-click menu has a single entry, "Show MT4 window state". There is no way to see which monitors the machine has from inside the panel. That makes it hard to work out where the panel and the MT4 window sit on a multi-screen setup. I'd like a "Monitors" entry in that context menu that opens the existing screen-list window. Choosing it again after that window has been closed should bring up a fresh one rather than failing on a window that has already been disposed.

Right now the InitializeComponent-style setup in MainPanel builds contextMenuStrip1 from a one-element ToolStripItem array that holds only showMT4WindowStateToolStripMenuItem. Its Click handler pops a MessageBox with the result of Covered(MT4Handle). Nothing in the panel leads to the Monitors form. The class probably already has a `mon` field of that type, because the test reads it by name, but I still need to confirm it is declared. The Monitors form itself has a button1_Click that fills listBox1, and going by the test that gives eleven lines per screen.

I'll add a second ToolStripMenuItem, monitorsToolStripMenuItem. It gets a field and is created next to the first item. The items array grows to two, and I set Name, Size and Text "Monitors" in the same style as the existing item. I reuse the 190×22 size so the menu stays uniform, and I wire its Click to a new handler.

The handler is where the real decision sits. I could create a new Monitors every time it is clicked, but that piles up duplicate windows. I could also keep one instance forever, but once the user closes a modeless form it is disposed, and calling Show on it throws. So I'll reuse `mon` while it is alive, and create a new one when it is null or IsDisposed before calling Show. That covers the first open and the reopen after a close. Clicking while the window is already open just calls Show on the live instance again. I'll show it modelessly rather than with ShowDialog so the panel stays usable while the list is up.

The test should click the menu handler, take the form from `mon`, and drive its button1_Click. It then checks two things: the form is visible, and the list holds 11 entries per entry in Screen.AllScreens. It closes the form and repeats the whole sequence a second time. Passing on the second pass shows that the disposed instance was replaced rather than reused.